The thin wrapper methods around RtkIspApi in the firmware updater carry needless parentheses around their return expressions. Some, like HID_MST_i2cblockverify and HID_RTK_i2cblockverify, wrap the call in double parentheses. This is noise that makes simple pass-through methods harder to read, and code analysis flags it. I want these wrappers to read as plain returns of the native call. Behaviour, signatures and argument values must stay exactly as they are. The same kind of cleanup is going through other files of the updater at the same time.

Each of these methods forwards straight to a static RtkIspApi function and returns its int result. They include HID_enablehighclockmode, HID_i2cblockeraseflash, HID_i2cblockwriteflash, the two i2cblockverify variants and HID_i2cblockstatus. Today every return expression sits inside one or two redundant pairs of parentheses. They change nothing at runtime, but they suggest a cast or a grouping that isn't there. They also make the long verify calls harder to scan.

The fix is purely syntactic. I drop the outer parentheses and keep every argument exactly as it is. Inside the verify wrappers, the parentheses in (byte)(bySlaveAddr << 1) are not redundant. Without them the cast would bind to bySlaveAddr alone, so the shift would produce an int and the call would not compile as a byte argument. Those stay. The fixed arguments, byI2CSpeed, 0x00 and 0x00000000 in the MST variant, and the argument order must not change. I keep this to parentheses only and leave the XML doc comments, the UInt32/UInt16 type names and the method shapes as they are. Converting to expression-bodied members or renaming types would widen the change without need.

The related cleanups elsewhere follow the same spirit. They remove a Convert.ToInt32 on progress_end, a redundant (byte) cast on the I2C_SLAVE constants, Convert.ToInt32(len).ToString() in log strings, and a loop variable declared outside its loop. None of these touch this file. No new test is strictly needed, since the compiled IL should be the same. A quick check is that the project still builds and that one update run still calls the verify functions with the slave address shifted left by one.